The panel-preview helper is named as if it returned a file name, but it actually returns a Bitmap (or null). That misleads anyone reading the preview code. It should be renamed so the name says what it returns, with no change in behaviour.

Today the base class exposes a protected method `GetPanelImageFileName(string nm, int pnum)` that returns a Bitmap. It looks in the current table folder first, then in the basic panel folder, and returns null when neither has the file. The callers assign its result straight to image variables such as `bmp` and `pict`. So the "FileName" suffix is simply wrong, and readers could think they need to load the image themselves. I want the name to describe the return value. Renaming it to `GetPanelImage` is simpler than wrapping the old method or adding a second method that returns a path, which would add a second lookup route.

Because the method is protected, every derived form that calls it has to change at the same time. That includes this file's Top and user-panel branches, which build "機器操作" + key + ".tbl", and the ClickOp callers elsewhere. I'll search the project to catch any remaining uses. In the same pass I'm tidying some unclear local names and dropping the `?? ""` after `ToString()`. A test should pin down that the preview still loads for Top and for a one-character user key, and still gives null when the file is missing.